The Balancete v2 screen (opened from Manutenção › Balancete v2) does not behave correctly. On opening, the month field is not set to the open period. Pressing Escape does not close the window. Closing it from its owner does not bring the owner back to the front. When processing an accumulated period, the opening balances copied from the BMP results do not carry the report type. Those rows then do not line up with the rest of the period's data for that type. The screen should initialise, close and accumulate the same way the other balance reports do.

The form defines frmRelBalancete_Load, frmRelBalancete_KeyDown and frmRelBalancete_FormClosed, but none of them has a Handles clause. Unless something else wires them up, and I will check the designer, they never run. So dtpMesAno keeps its default date instead of DataInicialAberto, and the rest of Load, such as reading the account mask with GetConfig, is skipped. Escape does nothing, and the owner is never brought forward or disposed on close. Adding Handles MyBase.Load, Me.KeyDown and Me.FormClosed ties them to the form's own events. Since KeyDown only reaches the form for child-control keys when KeyPreview is on, I also need to confirm that property is set.

The second problem is in the accumulated processing. The insert into tmp_saldo_bmp copies anomes, account columns, grau and saldo_anterior from bmp_r for the first month of the range, but it leaves out tipo. Later steps probably select or group by tipo, so these opening balances either drop out or land under an empty type. I will write the type literal into the select, using sTipo, which I take to be the type the procedure is already working with. The sibling routine that builds the same opening balance with strTipo needs the identical fix so both paths agree. Only the first month's saldo_anterior is copied, and that stays as it is. While there, the account-list filter quotes `r.conta_impressao` as one identifier, which MySQL will not resolve, so it should refer to conta_impressao alone.

Tests should pin down that opening the form sets dtpMesAno to 01/2026 and that processing reports completion. They should also check that saldo_bmp rows for anomes 202601 and tipo 'R' hold the expected debit, credit and rolled-up balances.